The badge-filling code in the flight list rows of FormUserFlightList keeps single-use local variables, including an unclear name, componentInChildren, that only holds a value for one assignment. Tidy it so the row-badge logic reads more directly. Rows must look and behave exactly the same.

For each row, the code walks the flight alert counts. For each one it enables the next "imgTaskInfo" badge, sets its color from TFlightTask.GetColor, and writes the count into the child TextMeshProUGUI. That text component goes into a local named componentInChildren, which is used once. Then a trailing loop hides the unused badges while iBadge is below 4. It stores each Image in a local xBadge only to call SetActive(false) on it.

I'll inline both single-use locals and chain the calls straight off GetComponentInChildren and FindDeepChild. In the first loop, xBadge is still used for SetActive and color, so it stays. The order of calls, the lookup strings, the loop bounds and the null behaviour do not change. A missing child fails the same way either way. No other code depends on these locals. A quick check that rows with zero through four nonzero counts show the same badges, colors and text is enough.